The command-line driver that stands in for the engine can tap objects, swipe, press back, pause and resume. It cannot tilt the device, so the game's accelerometer-driven behaviour cannot be exercised from typed commands or tests. A separate problem is that tapping an object reports success even when that object sits outside the visible screen. Tests can then pass on touches that no player could make. I want a tilt command that takes three numbers for the device's acceleration. I also want taps and visibility checks to reject objects whose screen point falls outside the screen, with a message that tells missing objects apart from off-screen ones.

Today `ScreenPoint` finds the camera that sees the object and sets `p` from `cam.WorldToScreenPoint(world)`. It returns false only when no camera is found, so any point counts as touchable, even one with a negative x or beyond `Screen.width`. `Tap` then gives one message, "no live object on screen named", only when the object is missing or no camera sees it, and when the object is merely misplaced it goes on to touch the point. That hides layout mistakes in the test scenes, such as bars whose buttons were never parented to the sliding popup. It also lets tests press things a real player could never reach.

The fix belongs in `ScreenPoint` itself, not in `Tap`. The test helper `Play.Shows` can call `Program.ScreenPoint` too, so a check against the screen bounds there gives "shows" and "can be tapped" the same meaning. The bounds are inclusive on both sides: 0 to `Screen.width`, and 0 to `Screen.height`. That keeps a point exactly on the edge touchable. I leave the z of the projected point alone for now. An object behind the camera might still project inside the rectangle, which is worth a later look but not something to handle here. Once bounds make `ScreenPoint` fail, `Tap` needs to split its message. If `g` is null the object is missing. Otherwise the message names the object and prints the projected point, so the caller can see how far off it is. Because `p` is set before the bounds check, the off-screen point is still available to print. `Tap` also needs to start `p` at `Vector2.zero`, since the `out` argument is not written when `g` is null and the expression short-circuits.

For tilt, the command reads `w[1]` to `w[3]` as floats and hands a `Vector3` to `EngineHost.SetAcceleration`. I need to check that the host exposes that method and feeds `Input.acceleration`. The usage line in the header comment and the "ready" banner both list the commands, so both get "tilt X Y Z".

Tightening the check will surface scenes where things now land off screen or hidden. Placeholders should start inactive, and some parts of popups need re-parenting, so other scene setup probably has to follow. Tests should show four things. Tapping an object placed off screen returns false with the off-screen message. Tapping a missing name gives the missing message. `Shows` is false for an off-screen button. A tilt command changes the acceleration the game reads.